Report lists page their output with whatever page-size setting each one happens to pick: the normal list size, the online database size, a calendar size, a table size, and several others. Reports therefore paginate inconsistently. All report lists should follow one reporting page-size setting, so administrators can tune report paging in a single place.

In this CRM support list, both the body query and the page-count calculation call Settings.glGetPageSize with wfPageSizeNormal. That ties report paging to the ordinary list page size. Other report classes use wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, psPrintRptPage or PS_ListingReports, so there is no single knob for reports. I'm switching every report to wfPageSizeReporting instead of picking one of the existing values, because each of those already carries another meaning or is unclear. Whether wfPageSizeReporting already exists in wfEnumPageSize, and what default glGetPageSize returns for it, still needs checking. If it returns 0, the division in the page-count code breaks.

The key point is that the body method and the count method must use the same enum. If they differ, the page count and the rows fetched per page disagree. A test should set a reporting page size, then check that grsGetDBRecordsetPageDirect gets that size. It should also check the count rounds up, so (n-1)/size+1, and still returns 0 when there are no records.